In ClientManager.PlaySoundCip, the local variable that holds the "Audio" object is named gameObject. That hides the inherited gameObject member and makes the method confusing to read and easy to misuse. I want a clearer local name, with sound playback behaving exactly as it does now.

PlaySoundCip looks up the "Audio" object with GameObject.Find and stores it in a local called gameObject. ClientManager extends BaseCommunicationManager, which probably derives from MonoBehaviour. If so, that local shadows the component's own gameObject property. Anyone reading the method, or later editing it to refer to the manager's own object, could easily mix up the two. Inside the method, audioObject.gameObject is accessed on a Transform and is unaffected, but the bare gameObject is ambiguous.

I'll rename the local to audioRoot, since it is the parent whose children hold the clips. I'll update the null check and the FindChild call to match. The logic stays the same: it looks up the "Audio" root, finds the child named clipName, and plays its AudioSource if a clip is present. No other code refers to this local, so nothing else needs changing. A test would only need to confirm that a known clip still plays and that a missing "Audio" root or child is still silently ignored.